RPC names are spelled out as string literals at each send and register site, for example "ChaosPolymorph_HenNova" and "ChaosPolymorph_FormPuff". A typo on one side silently breaks the call. The Pool health mode also relies on default(HealthCarryMode), which only works while Pool is the first enum member. The wanted outcome is for senders and receivers to share one definition of each RPC name, and for the Pool check to survive reordering of the enum.

In Polymorph, the HenNova handler is registered under the literal "ChaosPolymorph_HenNova". The form puff is broadcast through ZRoutedRpc with the literal "ChaosPolymorph_FormPuff". The same names are also typed out where other files register or invoke them. Nothing checks that both sides agree, so a misspelling means an RPC that never fires and gives no error. Separately, the health carry branch compares Cfg.HealthMode.Value against default(HealthCarryMode). That equals Pool only because Pool is declared first, and the enum's doc comment currently has to warn about this. I'll compare against HealthCarryMode.Pool by name and drop that warning. Nothing then depends on member order.

For the names, I'll refer to shared constants on the owning classes, such as HenStaff.RPC_HenNova and HenStaff.RPC_FormPuff, and not to a local string. Each constant should keep the exact same string value. Peers still running older builds match RPCs by name, so a renamed value would break mixed-version multiplayer. The other register and invoke sites need the same treatment, including RecordKill, FX, EmberFx and the Polymorph RPC. A test should confirm each constant's value is unchanged. It should also confirm that Pool mode still sets PendingMaxHealth and PendingHealthAbs, and that Borrowed and Percent modes do not.